When the scheduled Generic Documents Upload (SDG) job runs over the dealers configured under iDocCarAPI:Clientes, one dealer that throws stops the whole run. The cause can be malformed JSON from the master API, a failure while forwarding to the suite, or a failure in the master sync. Every dealer after it in the list is skipped until the next cycle. Each dealer should be independent: a failure for one should be logged as an error naming the SDG task, and the remaining dealers should still be processed in the same run. The sibling jobs need the same behaviour.

Right now the body of the `foreach` over `clients` sits inside one outer `try`. The comment above the loop says so: an exception for one client stops processing for every client after it. A non-successful HTTP status is handled differently. It only logs the "error al ejecutar el EndPoint" message and the loop continues. So a bad status skips one dealer, but an exception from deserializing the master API body, from `EnviarZalleTiaSuite`, or from `SincronizarApimaster` drops the rest of the list. Since the dealers have nothing to do with each other, that is the wrong scope for the failure.

My plan is to put a `try`/`catch` around the body of each iteration. The catch logs with `LogError` and a message naming "Subida Documentos Genéricos" plus `ex.Message`, and the loop goes on to the next client. I am keeping the outer `try`. The comment above the loop says its catch handles the case where the client list itself can't be read: if `Get<List<ClientsSettings>>()` returns null, the `foreach` throws before any iteration and that outer catch logs it. That path has to keep working as it does now. I'll also rewrite the loop comment so it describes the per-client scope.

I could pull the per-client work into its own method and wrap only the call. That would be tidier, but the other services with the same loop (SRC, CE, CAC) are getting the same inline per-dealer `try`. Keeping all four shaped alike makes them easier to compare, so I'll wrap inline here too. Inside the block, everything stays where it is: `urlBase`, `endpoint`, the `using var restClient`, the `IdDealer` header carrying `client.Name`, and the `ClientId` passed to the suite. The non-success `else` still reads `endpoint`, and it can because it stays inside the same `try` scope. The restClient is still disposed at the end of each iteration, now at the close of the `try` block.

Edge cases. A JSON "null" body is still normalized to an empty list before `Any()`, so it never reaches the new catch. `genericoDocuments` is still assigned per client. If one dealer throws during deserialization, the variable keeps whatever an earlier dealer left in it. What the method does with that value after the loop still needs a look before I rely on it. `EnviarZalleTiaSuite` probably handles its own failures, given the comment that an empty reply means it failed or threw. Any exception that does escape it, or escapes `SincronizarApimaster`, now lands in the per-client catch. The catch takes `Exception` broadly, so a cancellation exception thrown mid-iteration would probably be logged and the loop would continue. The REST call here doesn't take a token, so I don't expect that in practice. The log only carries `ex.Message`, not the dealer; the "Cliente:" line logged at the top of the same iteration identifies which dealer failed.

The other files change in the same way. The SRC, CE and CAC loops each get a per-dealer `try` and updated comments. For CAC, an exception for one item now skips only the rest of that dealer's items, not the other dealers. I need to check the remaining services that loop over `iDocCarAPI:Clientes` so none is left with whole-loop scope.

A test should configure at least two clients. The first should make processing throw, for example with a master response whose body isn't valid JSON for the list type. The second should return documents. The test then asserts that the second client's documents still reach the suite upload and the master sync, and that an error is logged with the SDG message. A second case with a null client list should confirm the outer catch still logs it and no client is processed. A third case with a failing HTTP status should confirm it still logs the endpoint error and moves on.